The player rule tests start the stub server with their own launch and output-capture code, separate from the helper the other test suites use for child processes. That copy is fragile. Looking up a line the server has not printed yet returns null straight away, so asking for a speed-test server's address too early fails with a null reference instead of waiting. Shutdown only kills the process. The fixture should use the shared process and port helpers, wait for server output instead of racing it, and clean up the same way the other suites do.

Right now `World` starts `StubServer.dll` through `dotnet` with `Process.Start` and redirected stdout. A background thread appends every line to a locked list. `Line(prefix, from)` returns the first line at or after an index that starts with a prefix, or null, and `Mark` gives the current count. The constructor spins with `Until` until a line starting with "ready" appears, then reads the "config " line to build `Upload`. `Dispose` just calls `server.Kill()`.

The trouble is that only the startup path waits. `Server(id)` calls `Line($"speedtest {id} ")` and splits the result right away. If the server has not printed that line yet, the call gets null and throws. The upload test has the same problem with `Line("upload ok ", mark)`. It only waits on the looser "upload " prefix, so if a different upload line shows up first, the slice `[10..]` runs on null. Beyond these races, this fixture duplicates process handling that the project probably already centralises in a `Proc` helper. Keeping a private copy means it drifts: it has its own reader thread, its own locking, and its own idea of shutdown.

I'll replace the whole block with a single `Proc StubServer` field built from "StubServer.dll" and "--port 0". I expect it to expose `Wait(pattern, from)`, which blocks until a line matching a regex shows up (probably with a timeout) and returns that line. I also expect `Count(pattern, from)`, `Mark`, and `Dispose`; those behaviours still need a check against the helper itself. Once that's in place, `lines`, the reader thread, `Line`, and `Mark` all go away. Startup becomes a wait on "^ready$" followed by a wait on "^config ". `Server(id)` waits on "^speedtest {id} ", so it blocks instead of failing. `Dispose` hands off to the helper.

The patterns change meaning. They used to be prefixes and are now regexes, so each one needs `^` to keep prefix behaviour, and "ready" can be anchored at both ends since it is a whole line. The ids and the literal words in these patterns have no regex metacharacters, so no escaping is needed. The upload check keeps its shape. `Until` still polls for the store to drain, and the line check turns into `Count("^upload ", mark) > 0`. The body is then read with `Wait("^upload ok ", mark)`. "upload ok " is ten characters long, so the `[10..]` slice stays correct. The difference is that a late "ok" line is now awaited instead of coming back as null.

For id "0", the old code bound a loopback socket to port 0, read its endpoint, and disposed it, leaving a port that should be unused. That trick probably already exists as `Run.FreePort()`, so I'll build the host as "127.0.0.1:" plus that port. The string has the same shape `IPEndPoint.ToString` gave. After this, `System.Diagnostics`, `System.Net`, and `System.Net.Sockets` are no longer used. `System.Linq` still is, through `Select`. `Mark` now lives on `StubServer`, so callers have to go through `w.StubServer.Mark`. Any other tests in this project that reached `w.Line` or `w.Mark` will need a look.

A test should show that the fixture comes up, that `Upload` is derived from the config line, and that asking for a speed-test server resolves to the address the stub prints, even when the request comes in right after startup. The upload rule test should still see exactly the expected serialized results in the "upload ok" line that follows its mark. When the fixture is disposed, the stub process should not be left running.